The Fields setter on this action class does not keep the cached list and the action dictionary in agreement. Setting null removes /Fields, but the getter still returns the old names. Setting a list when /Fields is absent changes only the cached list, so nothing is written to the file. The property should read back what was set and always match the saved /Fields.

Right now the Fields setter does two inconsistent things. A null value clears CosAction[PdfNames.Fields] but never touches this.fields, so the getter keeps returning the stale names. A non-null value is stored in this.fields, but the names are written only when /Fields is already a PdfCosArray. If /Fields is missing, or is something other than an array, the value lives only in memory and is lost when the document is saved. The same flaw exists in the sibling action class, and I'm fixing it the same way there so the two behave alike.

For null, I reset the cache to an empty list. That makes the getter agree with the missing /Fields. For a non-null value, I create a new PdfCosArray whenever the cast fails, store it under /Fields, and then clear and refill it. I'm not keeping the "only if present" guard, because that guard is what loses the data. Tests should check three things: null gives an empty getter result and no /Fields entry; setting names on an action without /Fields creates the array holding those strings; and setting names again replaces the existing entries instead of appending to them.